Mirroring a solid and then asking Volume Properties for it gives the wrong answer: the mirrored sphere should keep its volume and have its centroid at the mirror image of the original. A reflection should not change a solid's measured properties.

A reflection reverses a brep's orientation. The comment I want to record says the kernel flips a mirrored brep once to keep its faces pointing outward. My guess is that Component_Mirror, or the transform path it uses, flips the result again. That would leave the solid inside-out, so Component_BRepVolumeProperties likely reports a negative or otherwise wrong volume for it. The fix belongs where the mirror applies the transform: let the kernel's single flip stand instead of adding another. I still need to check whether other transforms with a negative determinant, such as scaling with a negative factor, go through the same code and need the same treatment.

The test should mirror a radius-2 sphere at the world origin in the plane x = 1, whose normal is the x axis. The volume must equal 32π/3 to six places, which catches both a sign error and a lost flip. The centroid must land at (2, 0, 0), which shows the reflection itself was applied. The existing far-off sphere case and the "not solid" warning for a flat rectangle brep stay as they are.